In the party code, several local names mislead readers. A loop variable called `peer` holds a party member, not a peer id. A value called `member` holds a player-list entry. Rename these in the pin-sharing class, and in the related party and map classes, so each name says what it holds. Behaviour must not change.

Right now `Send` loops over a `List<PartyMember>` with a variable called `peer` and then reads `peer.Peer`. That reads like a peer's peer. In `Receive`, the value looked up from `ZNet.instance.GetPlayerList()` by sender id is called `member`, but it is a player-list entry (or default when there is no network), not a `PartyMember`. Its user info then feeds the platform id passed to `map.AddPin`. I'll rename the loop variable to `member` and the lookup result to `info`, which matches the `info` name used for player-list entries in the map code.

These are purely local renames, so the RPC name, the pin arguments, the duplicate-pin check and the default fallback all stay as they are. The same cleanup goes into the party class (`_for` becomes `_loadedFor`, `answer` becomes `yes`, `asked` becomes `asker`, `AnswerSeconds` becomes `AckSeconds`) and the map class (`world` becomes `net`). No test should change. A build, plus a quick check that shared pins still arrive with the sender as owner, is enough.